The form's playback and synchronisation code reaches the loaded measurement through a field named `_measure`. The other partial files of the same form reach that same object as `document`. It also uses an unclear `m_alBGImages` collection for the capture graphs. Because two names point at one object, the form is hard to read and easy to get wrong when the pieces are edited side by side. I want this file to use the same names as the rest of the form. Behaviour must not change at all: sync offsets, frame rate, video counts, selection limits and clap sync should all work exactly as today.

Right now this part of the form reads the measurement through `_measure` everywhere. That covers the sync offsets used to turn a global time into a per-video position, `FrameRate` for the end-of-video tolerance, `NbVideoStream` and `NbVideo` for loops and menu enabling, and `SetSyncOffsets`, `ComputeDuration`, `SetChanged`, `SetDBImag` and `SetFNImag` for writes. The related files already go through `document` for the same kinds of things. They call `document.NbVideo`, `document.FrameRate`, `document.GetVideoFileName` and `document.GetStandardFilePath`, where they used to say `itsVideos` or `videoInfo`. So the form is being unified on one name for the measurement object, and this file is the part still on the old name.

This is a rename, not a redesign. I could keep `_measure` as an alias property pointing at `document`. That would leave two names for one object, which is the confusion I'm trying to remove, so I'd rather replace each use directly. Every use here is a plain member access on the same object, so the swap is mechanical: `_measure.X` becomes `document.X`. The arithmetic, comparisons and loop bounds stay exactly as they are. Examples are the `position < 0 || position > _videosDuration[vId]` checks, the `2000 / FrameRate` tolerance and the reverse loop from `NbVideoStream-1` down to 0. The `MaxSimulAutoPlayVideo` condition in `StartPlaying` and the one in the stop path keep their current operator precedence too. I must not "fix" the `&&`/`||` mix in passing, since that would change behaviour.

The `m_alBGImages` lookup in the player getter gets the same treatment. It is renamed to `captureGraphs`, which says what the collection holds, the DS graphs for capture. The bounds check `Count > id` and the `as DSGraph` cast stay the same. I need to check that the field declaration lives in another partial file and is renamed there, and that every other reference to it is updated.

The main risk is compilation across partial classes. `document` has to be declared once, with a type that exposes everything this file uses. That includes `SyncOffsets` as an indexable array, `NbVideoStream`, `NbVideo`, `FrameRate`, `SetSyncOffsets`, `ComputeDuration`, `SetChanged`, `SetDBImag` and `SetFNImag`. The other files suggest `document` can be null at times; one menu handler checks `document != null`. The old `_measure` accesses here had no null guard, and I'm not adding one. Any code path that runs before a measurement is loaded needs a look, to confirm `document` is set whenever `_measure` used to be. I also have to make sure the old `_measure` declaration is removed, and that no leftover reference in another partial file keeps it alive. Otherwise two fields could drift apart and the rename would hide a real bug.

Other files in the form change alongside this one, with renames such as `MyPlayer` to `videoTrackBar` and `monitor0Loaded` to `moviesLoaded`. They don't touch this file, but the whole set has to compile together.

For testing, I want to confirm behaviour is unchanged. Load a multi-video measurement with non-zero sync offsets. Check that the per-video positions at a given cursor time are the same as before, and that videos before their offset or past their duration still draw the no-image frame. Run clap sync and check that it still updates offsets, recomputes the duration and time-scale limits, and marks the document changed. Moving the left and right limits should still store the begin and end frames. The pilot-video menu items should enable according to the video count. Finally, check that the capture-graph lookup returns the same graph for a valid id and null for an out-of-range one.